Several names across the image editor and file explorer are misspelled or misleading, and they make the code hard to read and search. Examples are meunObjectType, jpegQulity and JpegQulity, adderssComboBox, mycash, OnFAvoTreeWnd_AfterSelect and OnToolBarMain_GGotFocus. Some handlers carry names that do not match their job: C_MouseDown, a header-drawing handler named after column width changes, and MouseUp handlers named after an RGB page on the brightness and colour-render pages. The names should be spelled correctly and describe what they hold or handle. The program's behaviour must not change.

The code works, but its names get in the way. In FormMenu the field holding the clicked tool's type is called meunObjectType. The outlook bar's mouse handlers are C_MouseDown and C_MouseMove, which tell a reader nothing about what raises them. The local that holds the RegisterClass singleton is frg_class in one constructor and myregclss in others. The handler that only sets e.DrawDefault on a DrawListViewColumnHeaderEventArgs is called listViewMyFiles_ColumnWidthChanging_1, so its name points at a different event. Elsewhere there are jpegQulity and JpegQulity, adderssComboBox, mycash, fformstate, OnToolBarMain_GGotFocus and OnFAvoTreeWnd_AfterSelect. The brightness and colour-render pages each define a FormRGBPage_MouseUp, which looks copied from another page.

This is a rename only. The aim is that no behaviour changes at all. I give the RegisterClass local one name, registry, everywhere, so the same singleton reads the same way in FormMenu, FormFileExplorer and FormImageEditMain. Handlers get the usual control_Event form: outlookBar_MouseDown, outlookBar_MouseMove and listViewMyFiles_DrawColumnHeader. The page MouseUp handlers take their own page's name, FormBrightnessPage_MouseUp and FormColorRenderPage_MouseUp. I could leave the handler names alone and fix only the typos, but a name that points at the wrong event, like the ColumnWidthChanging one, misleads more than a typo does, so I fix those too.

Every rename has to reach every reference. FormMenu subscribes its handlers in its own constructor after InitializeMenu, so those references change in the same place. OnFavoTreeWnd_AfterSelect is defined in another part of the partial FormFileExplorer class and hooked up in the constructor, so both places change together. The page MouseUp handlers are wired in their designer code, and that wiring changes with them. For listViewMyFiles_DrawColumnHeader and OnToolBarMain_GotFocus, the subscription probably lives in designer-generated code, and that still needs a look so nothing is left pointing at the old name. JpegQuality is a public property on RegisterClass and FormSetJpeg sets it, so that caller changes too. Other callers of JpegQulity, or of the adderssComboBox setter, may exist and need searching. The compiler will catch any I miss.

One thing the compiler cannot catch is a name used as a string. The editor test reads the private field by reflection with Field<long>("jpegQulity"). After the field is renamed, that lookup would fail at run time rather than at build time, so the string has to become "jpegQuality". I also search for other reflection lookups, nameof-free bindings or serialized names that might hold the old spellings.

I leave runtime string values alone, for example the view types "folder", "web" and "eidtimage". They are data, not identifiers. FormMenu compares ViewType against "folder" and "web", and other code may compare against the other values. Changing a literal could alter which mode a window chooses, and that is outside the scope of a rename. Comments that mention a renamed member, such as the JpegQuality default note, are updated so they match.

The existing tests should pass unchanged apart from the reflection string. The JPEG test, where the dialog is set to 70, OK is clicked and the private field is read, is the one that pins down the renamed field. It proves the setter still writes the same backing field. Beyond that, a successful build is the real check that every reference moved. Opening the menu, clicking a tool, selecting a favourite and releasing the mouse on the two image pages would confirm that the renamed handlers still fire.